The GUI test methods in GuiTests carry a "JobNN_" prefix, and some carry two numbers, such as Job15_16_ and Job35_37_. These numbers point to some earlier job list, and nothing in the test suite explains them. They make test names longer in the runner and in failure output, and they fix each test to a numbering that means nothing to a new reader. The test names should say only what each test checks. The StrikeTests names should be cleaned up in the same way, so both suites read alike.

Every [Fact] in GuiTests has a name of the form JobNN_Description. The description already says what the test checks: the top bar shows gold and energy, a soldier is bought through the upgrade popup, a Google Play sync fails without sign-in, and so on. The number in front adds nothing a reader can use. In a few places it is even confusing. Job15_16_AtmCollectUpgradeAndHurry and Job35_37_SettingsSwitchesAreKept join two numbers. Job37 also appears again in StrikeTests as Job37_ControlSettings_SensitivityAndAutoTrigger, so the numbers do not even map one-to-one onto tests.

The cause is simply the naming. Each number was probably taken from a list of features to cover, and the test was named after its entry. That list is not part of the project's tests, so the prefix is noise. Failure output and the runner's tree show long names that open with an arbitrary number. The runner sorts by that number, not by anything meaningful.

I want to drop the prefix and keep each description exactly as it is. Several descriptions already read well on their own, such as WeaponAmmoCostsMoney and ExchangeGoldForMoney. I could rename them more broadly or regroup them by section, but that would mix a mechanical rename with judgment calls and make the change harder to check. Another option is to keep the numbers in a [Trait] attribute. No code seems to use them, and keeping them would preserve exactly the coupling I want to remove. So the rename only strips "JobNN_" and "JobNN_NN_" and touches nothing else. The bodies, the Home/Go/Popup helpers, and the RunUntil timeouts stay the same.

StrikeTests follows the same convention, with Job30 through Job34 and Job37. It should get the same treatment so both suites read alike. Its descriptions use underscores as separators, as in SinglePlayerMission_OnlyTheFirstIsOpen_ItsEndIsSentAsAtckSPFin, and I keep those underscores. Only the leading job token goes.

I need to check for name collisions after the prefix is removed. Two tests in one class could end up with the same name if they shared a description. Looking through GuiTests, every description is distinct. The Job37 that appears in both classes becomes SettingsSwitchesAreKept in one and ControlSettings_SensitivityAndAutoTrigger in the other, so there is no clash. I also need to confirm that nothing refers to these methods by name. That means a test filter in a build script, a playlist, or documentation that lists tests by their Job number. xUnit finds tests by [Fact] alone, so discovery is not affected. Any external filter would still need a look before the rename is safe.

No new test is needed, because behaviour does not change. What matters is that the suite finds the same number of tests as before, under the new names, and that each still passes or fails as it did. A quick check in the runner's list should show no remaining Job prefixes in either class. It should also show that the method count for GuiTests and StrikeTests is the same as before.